The gift selection dialog is hard to read because many of its locals have meaningless names like flag, num, num2, list, item2, component, str and text, and the sort comparator uses pairs such as predicateValue and predicateValue2. Anyone changing the gift ordering, the free-gift text states or the numbered item naming has to trace each variable back by hand. The dialog's locals should be renamed to say what they hold, with behaviour left exactly as it is. The neighbouring dialog mediators are getting the same cleanup so the UI code reads the same way throughout.

The dialog builds its gift list in a few steps. It collects unlocked gifts from essence groups. It drops essence gifts whose element has no habitat. It creates one GiftItemMediator per gift, sorts the items, then names each item's GameObject with a zero-padded counter. Separately, InitDialogTexts picks one of three description strings from whether the friend's cooldown allows a free gift and whether the daily limit does. The logic is fine, but the names hide what it is doing. `flag` is really "can send a free gift today". `dictionary` is the first habitat for each element type. `num` is the running item number, and `num2` is a comparison result.

The plan is to rename only. I will not restructure anything. Splitting the sort comparator into a named method, or replacing the manual zero-padding with a format string, are improvements the code invites. They would make this harder to review, though, and the padding change could quietly alter names. For example, the current branch turns anything below 10 into "0" plus the number, so a value like 0 would become "00". That stays exactly as it is. The goal is that each edit can be checked as a pure rename.

The new names are chosen to match the roles. `canSendFreeGiftToday` replaces `flag` and reads naturally in both the if and the else-if. `giftIds`/`giftId` replace `list`/`item2`, because they index into `GiftsDefinition.Gifts`. `firstHabitatByElement` makes clear that the lookup only checks whether an element has any habitat. `itemNumber` and `numberText` replace `num` and `str`. In the comparator I use `predicateA`/`predicateB`, `comparison`, `essenceA`/`essenceB` and `neededLevelA`/`neededLevelB`, keeping the A/B pairing consistent with the parameters `a` and `b`. That pairing matters in the tie-breaker. It compares B against A on purpose, so that higher level or higher Elements comes first. The old numbered names made it easy to misread which side was which. `titleKey` replaces `text` in OnInfoButtonClick, because it is a locale key passed as the title, not display text.

I need to be careful in a few places. The comparator captures outer locals, and `essences` is captured by the sort delegate. I must not pick names that clash with lambda parameters or with the `essenceDefinition` local declared in the foreach. That is why the comparator uses `essenceA`/`essenceB` rather than anything based on `essenceDefinition`. Every use of each old name has to be updated. That includes the final `return`, the reassignment of `comparison` inside the tie branch, and the `itemNumber++` at the bottom of the naming loop.

The same pass goes through the other dialog mediators: DialogSprayDragonMediator, DialogSendGiftMediator, DialogStartErrorMediator, DialogPlayersTopMediatorBase, DialogMarketMediatorBase and DialogTutorialInfoMediator. In DialogPlayersTopMediatorBase the lambda capturing `info2` should become `leader`. `GotoElement`'s parameter `str` in DialogMarketMediatorBase becomes `strength`. Since that method is protected virtual, overrides in subclasses probably name the parameter independently. Callers that pass it by name, if any, still need a look.

Testing should pin down behaviour, not the names. The sort should produce the same order for a mix of essence and non-essence gifts. That includes ties where both need level 1, which are ordered by Elements descending, and ties where the levels differ, with the higher level first. Item names should stay "07_item" and "12_item" style. The three free-gift text states should still map to the same locale keys. If no tests exist, a manual check of the dialog in both send and wish modes covers it.